The build-info display test swaps Console.Out by hand with its own try/finally. New Trace tests need that same console capture alongside the engine log capture. I want one shared way for tests to capture both, so this test stops duplicating the redirect-and-restore logic.

Right now BuildInfoDisplay_DrawsTheShippedBuildAtTheBottomRight makes a StringWriter, saves Console.Out, redirects it, runs EngineLoop.RunFrame(0.1f) in a try, and restores the original writer in finally. After that it asserts on the captured text. The Trace tests need the same console redirect together with the engine-log collection that LogCapture already does. So I am moving the redirect into LogCapture: it keeps the previous Console.Out, points Console.Out at a public console StringWriter in its constructor, and restores the saved writer in Dispose.

This test then becomes a using block over LogCapture. The assertion moves inside the block and reads screen.console.ToString(). It could stay after the block, but keeping it inside reads more naturally. Restoring still happens on dispose even when the frame throws, so nothing is lost compared to the old finally. The expected string does not change. The test still pins the exact label text plus one trailing Environment.NewLine, which means the frame writes exactly one line.